In the FATCA_Return code that reads Name elements, the counter that places each nameType attribute on its row has a misleading name. It suggests something about the middle of a name, which makes the row-alignment logic harder to follow. The counter should be renamed so its name states its purpose.

Inside the loop over xele.Elements(), each field kind keeps its own cursor, so the nth element of a kind lands on row n − 1. For a Name element, the code increments iName. If the node has attributes, it writes the nameType attribute into column 4 of lstFI at the row given by iMidOfName; either way, it then increments iMidOfName. That counter only tracks which row receives nameType, and it advances once per Name, the same as iName. The name "MidOfName" does not describe that. Someone reading the Address or IssuedBy branches beside it could well expect it to mean something else.

I'm renaming it to iNameType, which matches the attribute it places and the pattern of iIssuedBy. I also update the comment that mentions it. This is a rename only. The counter's starting value, the increment, the column index and the attribute lookup all stay the same, so the output rows should not change. A test could parse an FI record with several Name elements that carry nameType and check that each value lands in column 4 of the row that matches its Name.